When MMI lists are saved from the video config edit page, entries typed or pasted with Windows line endings are stored with a trailing carriage return. This breaks matching against the allowed and forbidden MMI values. Each line should be saved as a clean entry with no stray line-ending characters.

Right now the handler splits TextBoxAllowedMMIs.Text and TextBoxForbiddenMMIs.Text only on '\n', with RemoveEmptyEntries. A multi-line text box posted from a browser usually delivers "\r\n" line ends, so every entry except possibly the last keeps a '\r'. Those values then go to Video.Config.SetValues under VIDEO.ALLOWED_MMIS and VIDEO.FORBIDDEN_MMIS. Any later string comparison on the stored values would then probably fail. The existing comment even notes that the carriage return stays on the value.

The simplest fix is to add '\r' to the separator array. RemoveEmptyEntries already drops the empty piece that falls between '\r' and '\n', so "\r\n", bare "\n" and lone "\r" all yield the same entries. Trimming each element would also work, but it would change how spaces around entries are handled, and that is a separate choice from this bug. Both text boxes need the same treatment, and the comment needs rewording. A test should post "a\r\nb\r\n" and expect exactly "a" and "b", and should also check that blank lines in between are still dropped.